Opening the event selection panel from a promo can crash it. If the promoted event id matches none of the listed events, no cell is chosen to center on and the panel fails. Instead it should fall back to the newest event, and the stale promo should be dropped.

In the promo branch, the code loops over m_eventList.cells looking for the cell whose event matches the promoted id, and breaks when it finds one. Nothing is assigned when no cell matches and no next event is found. The comment near the end admits that centerCell can stay null in that case. Then the code calls StartCoroutine(ShowCells(centerCell.cellIndex)) and dereferences the null, so the panel breaks when a promo points at an event that is no longer in the list and no next event is found.

I'll handle this right after the loop. If centerCell is still null, I use the last cell, which is what the non-promo branch already picks. That keeps the behaviour consistent. I also clear DailyManager.UserJoinEventFromPromo to string.Empty so the dead promo id isn't tried again later. I could add a null guard at the ShowCells call instead, but that would leave the list uncentered and the stale promo in place. I still need to check whether the list can ever be empty, since indexing Count - 1 assumes it has at least one cell, just like the existing else branch. The comment needs updating too. A test should give an unknown promo id and check that the last cell is centered and the promo field is empty.